The LinkedIn provider is out of step with the current provider framework. It is still written against the old OData-with-OAuth base, and it cannot be chosen by the name "LinkedIn" the way the other providers can. It should work on the current JSON-over-HTTP OAuth base and be registered under "LinkedIn". Its existing tables (People.Me, People.MyConnections, Companies.VveCompanyUpdates) and their fields should come out as before. The current-user thumbnail action, the empty partition list and the post-login profile lookup should also behave as they do now.

Today LinkedInProvider derives from ODataWithOAuthProvider. It overrides members whose signatures the current base no longer has: a protected CheckUrls that assigns ApiBaseUrl directly, an OnAfterOpenInternal without a context argument, and an AddProviderPropertiesToException without execution statistics. It returns ActionResultStatus.Succeeded, and it fills SparseArray through a constructor that takes owner, options and a capacity. None of this matches JsonProviderFromHttpWithOAuthBase, so the provider has to move onto that base and follow its contracts. Until it does, it cannot be added to the name-to-type map in Providers, which is where "LinkedIn" needs to resolve.

Most of the work is mechanical signature alignment. CheckUrls becomes public and sets the base address through SetApiBaseUrl before calling the base, so the base still sees the URL when it runs. GetPartitionsUncached becomes public and returns Successful with an empty PartitionInfo. ExecuteTable keeps its logic but drops the tuple element names. The thumbnail row is built with the parameterless SparseArray and Add(owner, executionOptions, value). The explicit (object)null keeps the middle, empty image-bytes cell from binding to an unintended overload. The logon code and password modes move from Optional to Auto. The documentation URL now overrides PlatformTechnicalDocumentationURL.

AddODataEntity on the new base has no relativeCollectionPath. It takes the path as serviceUrl and wants the remaining options spelled out: no metadata URL, no server-side fields, not partition specific, no primary key, field selection NotRequired, no default filters, and no static latency or throughput figures. I pass them all explicitly rather than rely on defaults, so that each table's setup is visible. AddField is a real correctness point. The current calls pass the table before the schema ("Me", "People"), and the old comment explains this as the reverse of AddODataEntity's order. On the new base, AddField probably takes catalog, schema and table in the same order as AddODataEntity. If I keep the swapped order, the fields would attach to tables that do not exist, so I swap the arguments in all eight calls and rewrite the comment.

In the post-login lookup, GetAndDeserializeJson now takes relativeUrl, partitionCode and retry flags instead of callSafeName, refreshCache, verboseTrace and actualCursorType. I allow retry on connection loss and do not block retry on authentication failure. The cache settings change to AllUserDisabledSettings with a Temporary cache type, which now also needs owner and IsPublicDataSource. The comment above that line still says refreshCache is passed as true, so I need to check whether the new settings by themselves still force a fresh read on every open, and correct the comment either way. A null profile must still throw an authentication exception. CreateAuthenticationException now takes six more arguments, which I pass as null. GetApiBaseUrlTrimSlash gains an argument, passed as null, and the data container ID is still built as the trimmed base plus "/" plus the company ID.

Beyond this file, the LinkedIn namespace import and the "LinkedIn" entry go into the Providers map. Any resource keys and documentation that list providers probably need a look as well.

Tests should check that "LinkedIn" resolves to LinkedInProvider and that the three tables exist with their fields attached to the right table. The VveCompanyUpdates fields in particular should come out as isCommentable, isLikable and isLiked as boolean and numLikes as int32. Other checks: GetCurrentUserThumbnail returns one row of "image/png", null and the picture URL with a Successful status; partitions come back empty and Successful; and an open that yields no profile fails with an authentication error.